Several test files repeat the same setup snippets. Each one rebuilds the set of eight sound channels, concatenates the bricks of all three balloon rows, and spells out the steps that show the game-over dialog and click Replay. These copies should live in one shared place, so tests stay short and any future change only has to be made once.

The shared test helper (the static `Game` class) already has accessors like `Score`, `Lives` and `Find<T>`. Its game-over routine waits 1.1 seconds if any flea is upside down, then inlines the replay steps: `Page.ShowGameOverDialog()`, a click at (400, 360), and `Plugin.Frame()`. The replay test repeats those three calls by hand. It also keeps a private `Channels` property that finds `Channel1`..`Channel8`. The flight tests rebuild the same channel list inline and concatenate `Brick1`/`Brick2`/`Brick3` bricks once.

I'll move `Channels` and `Balloons` onto `Game` as static properties. I'll also split the replay steps into a public `Replay()`, which the game-over routine calls after its conditional wait. That way the wait stays where it was, and tests that only want the dialog don't pay for it. I'm making these properties so they re-query on each access rather than caching, because elements may be rebuilt between tests. The callers then switch over and the private `Channels` goes away. No new test is needed; the existing replay, audio and applause assertions should pass unchanged.